Looking up a widget's resources currently requires going through a widget behaviour's own manager reference, so the lookup cannot be used from code that has no behaviour instance, such as tests that load a document and check resources directly. Resource lookup should be reachable as a shared `Manager.GetResource(widget, key)` call, and every behaviour that reads labels, option lists or default texts should use it consistently.

In this behaviour, the option setup and the value-text update both read resources through `this.Manager.GetResource(ParentWidgetNode, ...)`. That covers each option's label, its comma-separated option list and its stored value, plus the "ComplexValue" and "DefaultValue" fallback texts. The instance route ties lookup to a live behaviour. A test that loads a document into a `Platform` and wants to check that a nested widget resolves "Leaf" through its enclosing widgets' resources has no behaviour to go through. I am making `GetResource` a call on the `Manager` type itself. I am not keeping a per-behaviour forwarding property, because the lookup depends only on the widget node and the key, not on the behaviour's state.

Here the edit is mechanical: drop the `this.` qualifier so `Manager` resolves to the type. The arguments, the `.Value` reads and the splitting stay as they are. The colour picker and avatar behaviours use the same pattern, including the `Update` calls on returned resources, so they change in the same way. I still need to check any remaining `this.Manager` uses elsewhere. A test should pin down that the static lookup returns a resource found through a parent widget's nested resource, and that it fails cleanly for a missing path.